The menu tests should check the scene-transition slide where players actually see it. Today the tween is only checked on a synthetic panel built in the start tests. That proves the component works on its own, but not that the pack-select icons arrive where they belong. The menu suite should confirm that a pack icon ends at its resting place and that its temporary tween has been removed. The Lite-edition gate scenario is also leaving this menu suite, and its header should say so.

The pack-select test already opens the Egypt theme and checks what each pack icon shows. Pack_02 shows a chain and "45" stars to unlock, and Pack_03 shows coming soon. Nothing there says the icons have finished moving. The start tests instead build a bare "Sliding" object, give it a TransitionTween, and watch the TweenPosition appear and then go away. I would rather check the same behaviour on a real screen. So after the existing checks I'll look up Pack_02 and assert two things: its localPosition is (860, 0, 0), and it no longer has a TweenPosition. That proves the transition reached its target and cleaned up after itself. I'm relying on the test having already run enough frames for the slide to finish. If that assumption is wrong, the position check will fail, and I'd want that.

I'm also taking TheLiteEditionEndsAPackOnTheBuyScreenAndTheFullGameOnPackSelect out of this file. It switches the global theme to ThemeId.Lite and has to reset themeSelected in a finally block. It also depends on how theme info is looked up, and that lookup in ThemeSelect is changing alongside this. Whether the Lite cut-off is still covered anywhere else needs a separate look. I won't claim it is.

The header comment lists what the file covers, so it has to drop "the Lite gate" and end with the Aztec gate. The start tests' header should likewise stop mentioning the transitions' tweens once their standalone test is gone. The Aztec buy-screen test and its Paid cleanup stay as they are.